The buffer cache class is hard to read and review. Its settings object exposes only unclear names like bkj, bkf, bkl and bkn, so nobody can tell from a call site what the slot count, slot size or limits are. Each locked section is a hand-written Monitor.Enter/Exit try/finally block, and conditions go through throwaway flag variables with meaningless names. I want the class to read plainly, with descriptive names, ordinary locking and direct conditions. Caching, eviction and read behaviour must stay exactly the same, so that later work on it is safe to review.

The class keeps two caches. One is a fixed array of slots that are replaced least recently used first and indexed through slotsByKey. The other is a dictionary of weakly referenced CachedBuffer objects, with a small ring of strong references in `recent` so that recently used buffers are not collected at once. All sizing comes from the settings object passed to the constructor, through bkj(), bkf(), bkl() and bkn(). Reading the code, these mean the slot count, the byte size of each slot, the count at which dead weak references are pruned, and the length of the keep-alive ring. Nothing at the call sites says so. The parameter is also named `parent`, which it is not.

Most of the noise comes from expanded locking. Each critical section copies the lock object into `obj`, keeps a `flag`, calls Monitor.Enter(obj, ref flag) inside a try, and exits in a finally only if the flag is set. A C# `lock` statement produces exactly that pattern, so using `lock (slotsLock)` and `lock (buffersLock)` keeps the semantics and lets me drop the System.Threading import. This matters where code returns from inside the lock: TryLoadSlot returns true there, and TryRead returns false when an incomplete buffer is too short. `lock` still releases on those paths, as the finally did. The double-checked initialization in EnsureInitialized keeps the volatile `initialized` field and the re-check inside the lock. I do not want to redesign it while renaming.

I will not replace the locks with a different primitive or merge the two locks. That would change behaviour, and the goal here is readability only. In the same spirit I will inline the flag temporaries straight into their conditions. One needs care. In Cache, the refill runs when `!(Bytes.Length >= length)`, and that becomes `cached.Bytes.Length < length`. For integers the two are equivalent, so a buffer is still refilled only when the new length is longer. The other negations, such as `!initialized`, `cached == null` and `!cached.Complete`, map over directly. Locals get names that say what they hold: oldestIndex, available, cached and buffer.

The rename reaches outside this file. The settings type becomes CacheSettings, with GetSlotCount, GetSlotSize, GetPruneThreshold and GetRingLength. That class and every place that constructs BufferCache or calls those accessors has to follow. I still need to check whether anything else calls the old accessor names. The doc comment on TryLoadSlot refers to bkf, so it has to say GetSlotSize() instead.

Edge cases to keep intact: in the LRU scan, ties keep the lowest index because the comparison is strict `<`. A key already held only gets its timestamp refreshed, and its data is not overwritten. PurgeEmptySlots runs only when slotsByKey.Count is strictly more than twice the slot count. PruneDeadReferences runs at `>=` pruneThreshold. KeepAlive skips a buffer already in the ring and wraps the index when it reaches the ring length. TryRead sets writtenBytes to destinationSize, and falls back to the buffer's full length only when the buffer is shorter and marked complete. I must not touch any of these bounds while renaming.

Tests should pin these behaviours down so the restructuring can be trusted. Before any Store or Cache call, TryLoadSlot and TryRead return false. Storing past capacity evicts the oldest slot, and the lowest index wins a tie. Storing a key a second time does not change its data. Cache with a shorter or equal length leaves the existing bytes alone, and a longer length refills them. TryRead on a short incomplete buffer fails, and on a short complete buffer it reports the shorter length. A concurrency smoke test, with several threads calling the store method, Cache and the reads, would show that both locks are still taken and released correctly, including on the early-return paths.